A WinForms app's shown context menu cannot be found during playback. The .NET domain reports only the open forms as top-level objects, and a context menu strip is a separate top-level window rather than a form. A script that right-clicks a grid cell and then clicks "Clear" in its context menu therefore fails to find the menu. Shown context menus should be recognized among the top-level objects by class and name, like forms are, so such scripts replay as recorded.

Today GetTopLevelObjects returns an enumerator over a copy of Application.OpenForms and nothing more. A ContextMenuStrip that is popped up is its own top-level window but is not in OpenForms, so object search never reaches it. Separately, the menu proxy's GetRecognitionProperties returns an empty HashtableEx. So even when the menu is reached, there is nothing to match on. Its doc comment says no recognition properties are reported for these menus.

I will keep the forms first and then walk each form's control tree recursively. I add a control's ContextMenuStrip when it is non-null and Visible. Walking controls seems the most direct way to find menus that are actually in use; a global window enumeration would need Win32 work. Two controls can share one menu strip, so I check Contains before adding to avoid duplicates. Only visible menus go in, so hidden menus don't show up as candidates. A menu not attached to any control's ContextMenuStrip property would still be missed, which I accept for now. The menu proxy should report its base class's recognition properties, probably class and name, so that a mapped "contextMenu" can match. The class doc comment should also mention context menus.

In the test app, the menu moves from the status box to the grid, so a right-click on a grid cell opens it. A test should right-click row Id 4 in the Name column, click "Clear" through the mapped menu, and check the status. The verification point output now also prints item properties, with masked values shown as "[masked]". The wrong-data test should assert the expected failure message for an Italic item.